In the ValidatedTextBox control, the Validating handler is still named NumericTextBox_Validating, as if the control only checked numbers. It actually checks whatever ValidationMethod is supplied. The handler name should match the control so the code reads correctly and doesn't mislead maintainers.

Today the ValidatedTextBox constructor hooks Validating to a private method called NumericTextBox_Validating. That method checks the text through the pluggable ValidationMethod delegate and cancels the event when the check fails. Dispose unhooks the same method by building a new CancelEventHandler. Nothing in the handler is numeric, so the name is probably left over from an earlier, narrower control. It is misleading. Renaming it to ValidatedTextBox_Validating follows the usual ControlName_Event pattern.

Both the subscription in the constructor and the unsubscription in Dispose must use the new name. The comment there says removal works because delegates compare by target and method. If only one side were renamed, the build would fail, so a partial rename can't slip through silently. The method is private, so outside callers can't depend on it. I'll still search the project for the old name in case a designer file or reflection refers to it. Behaviour doesn't change. A test could confirm that a failing ValidationMethod still cancels Validating, and that after disposal the handler is no longer attached.